The hazard library needs an end-to-end test suite. Writing a gridded earthquake hazard file, finding it through the plug-in scan and reading intensities back at sites must work. The parametric and normal hazard classes also need to compile and resolve the CAPRA metadata type consistently.

AMEParametrico's constructor takes its metadata as a bare MetaDatosCAPRA. The other hazard classes (AMEGeneral for its field and its Metadata property, AMENormal for its writing constructor) are moving to the qualified MetadatosCAPRA.MetaDatosCAPRA. The new tests likewise build AMENormal with WELTEZO.MetadatosCAPRA.MetaDatosCAPRA. So the bare name probably no longer resolves cleanly here, because the namespace and the class share a name apart from letter case. I qualify it the same way so the argument matches what AMEGeneral stores and what IAMEGeneral.Metadata exposes. I do this rather than adding an Imports alias, which could clash with the namespace itself.

The constructor body does not change. It still creates a shared DatosExtraParametrico for Atenua. The HazardTests suite checks that AMENormal loads through AMEFactory and that a file with an unknown class header throws InvalidCastException. AMEParametrico itself isn't exercised there, so the main check for it is that the project compiles.